The constructors in the color button editor code use parameter names like P_0, P_1 and P_2 that say nothing about what the arguments are. This covers ColorButton's serialization constructor and the nested ButtonBorder, ArmedButtonModel and BorderMouseListener classes. The code is harder to read and maintain because of it, and it does not match the naming being adopted elsewhere in the editor and html packages. The parameters should have descriptive names, such as info and context for serialization constructors, with no change in behavior.

Right now ColorButton's serialization constructor takes (SerializationInfo P_0, StreamingContext P_1) and passes them to base. The nested ButtonBorder, ArmedButtonModel and BorderMouseListener take the owning ColorButton as P_1. ButtonBorder also takes an int P_2, which it forwards to its base constructor. Because the parameter names don't collide with the field, each constructor assigns `button = P_1` directly. The names tell a reader nothing. The same cleanup is happening across sibling classes such as SourceCodeAction, FocusLostComboBox, ClearAction and ViewPosition, which use info and context, so this file should follow that convention.

I'll rename the serialization parameters to info and context. The owning ColorButton parameter becomes button. The int passed to ButtonBorder's base constructor becomes bevelType, which is my reading of what the value means for a bevel-style border, though that is probably worth confirming against the base class. Once the parameter is called button, it shadows the field, so the assignment has to become `this.button = button`. Without that change the constructor would assign the parameter to itself, drawing only a compiler warning, and leave the field null. That trap is the main thing to watch for.

There is no API effect. Parameter names on internal and protected constructors don't change signatures, and the attributes (HideFromJava, LineNumberTable, MethodImpl) stay as they are. A test should confirm that each nested helper still holds a non-null reference to its ColorButton after construction. It should also check that ColorButton can still be serialized and deserialized.